The helper that writes output files in the namespace com.bratanix carries a name saying it writes encrypted files. IncaShow and the other decrypt path call it to write decrypted output too. The name misleads readers and should describe what the helper really does.

Right now IncaHide hands the bytes from inner_file(true, …) to create_encrypted_file. IncaShow and the later try-block path pass the result of inner_file(false, …) to that same helper. So a method named for encrypted output is also writing decrypted data. The helper seems to take a destination path and a byte array and write them through a FileStream, without caring what the bytes are. The name is just wrong for two of its three callers.

I'll rename it to create_file, since a neutral name fits every caller. I could add a separate decrypt-named wrapper instead, but that would duplicate a function that does no mode-specific work. Because it is private static, only its call sites inside this class need updating: the one in IncaHide and the two decrypt paths. The behaviour, the bool return, and the null-result short-circuits stay as they are. This is a pure rename, so a test only needs to confirm that hide and show still produce identical output files.